In the magic move tutorial the player has no way to take the magic staff, and nothing happens when the player touches it, so the tutorial never moves past that step. Once the player holds the staff, each attack should strike every enemy within the fighter's magic range. This lets the tutorial go on to the super move.

Today Attack makes the attackCollider live for one swing, drops the sink if the player is carrying it, and schedules AttackEnd after attackTime. The magic_range field already exists, but no code reads it. The staff is never picked up either, so Constants.isMagicStaffEquiped is never set and supermoveintroduction is never told to advance. I add a trigger handler for the "MagicStaff" tag that sets the flag and sets pingTutorial on the supermoveintroduction found in the staff's parents. GetComponentInParent is used because the collider is probably a child of the tutorial object. Once the staff is equipped, Attack hits every HealthController that the controller's new EnemiesWithin(magic_range) returns, dealing magicDamage, set to 50 by default.

I reuse the same distance query that the flame thrower and SuperMove use, rather than adding a second collider for magic hits. Enemies have no controller, so the magic blow is guarded by a null check on controller. A test should take the staff, check that the tutorial message moves on, then use the super move to freeze the ghosts and check that the tutorial progress is saved.